Callers that address DMS protocol objects by room or by stack currently have to translate those terms into the plain ID, LocationID, SetLocationNodes and GetLocalObject members. The same translation is repeated in many places. Every protocol object class should accept the room, stack and index vocabulary callers already use, and it should behave exactly like the existing members. No lookup or addressing semantics should change.

Each protocol object class, including the adaptive-volume one here, exposes an ID backed by its inner data object, a LocationID, SetLocationNodes, which appends this object's node to the parent path when addNode is true, and GetLocalObject, which matches when its own path is a prefix of the request. Callers think of these as an object index, a room or stack address, and room or stack lookups, but the classes offer only the generic names. The fix is thin forwarding members: ObjectIndex maps to ID, RoomLocationID and StackLocationID map to LocationID, SetStackLocationNodes maps to SetLocationNodes, and GetRoomObject, GetStackObject and GetObject map to GetLocalObject. Where SetValue and GetValue exist, the room value variants forward to them.

I make these plain non-virtual forwarders. A separate stored room or stack location would drift from LocationID, and because they forward, subclasses that override SetLocationNodes or GetLocalObject still take effect. SetStackLocationNodes defaults addNode to true, matching the existing member's declaration in the sibling classes, so the default is unchanged there. Other classes that probably need the same members still need a look. A test should set the value through each alias and read it back through the original member, and the reverse. It should also check that the lookup aliases return the same object as GetLocalObject, including null for an unmatched path.